When a player lacks gold on a building's upgrade page in the shop, the purchase opens the IAP shop. Pressing Escape to close that shop does not reliably bring the player back to the upgrade page in a usable state, so they lose their place in the tavern upgrade flow. Closing the shop should show the upgrade page again, with the menu it returns to open.

When PurchaseItem fails for lack of hard currency, the shop probably routes the player to the "Global/IAP" menu, and the menu stack goes through AddMenusToHistory. The overload that takes a Transform and an id builds a MenuInfo with only Id and MenuRect set, leaving SiblingIndex and CanvasSorting null. The upgrade page most likely enters history through that overload. When Escape pops the IAP menu and the manager tries to restore the previous entry, it probably dereferences one of those null fields. The page then never comes back, or never reaches MenuState.Open. The fix I'd make is to give those two fields fresh default instances in that overload, the same way the configured menu entries carry them. Guarding every place that reads them for null would spread checks across the manager. Filling them at construction keeps every history entry complete.

The test needs a MenuManager set up while inactive, with an IAP entry and IgnoreStartupMenu set, so Awake and Start don't pick a startup menu. Buying on the upgrade page with no gold should make the current menu "Global/IAP". After Escape and one frame step, the test should check two things: HubMenuUpgrade is active again, and the current menu is in MenuState.Open.